The image path import dialogs opened by BilderPfadImportController, in both single-select and multi-select mode, are never disposed after they close. Each import leaves a modal form's window resources behind. The dialogs should be released once the user closes them, whatever the result.

Right now the controller checks SingleSelect. It then creates either a BilderPfadImportSingleView or a BilderPfadImportView, shows it with ShowDialog, and reads Pfad or Pfade when the result is OK. A form shown with ShowDialog is not disposed when it closes; it only hides. Nothing here calls Dispose, so each form lingers until finalization. The early return on a non-OK result makes adding manual Dispose calls awkward, because there are two exit paths in each branch.

Declaring each local with a using declaration disposes the form when its enclosing block ends, on the early return and on the normal path. Reading Pfad or Pfade happens before that point, so those values are still available. This assumes the views are forms, which the casts to Form suggest, and that the language version supports using declarations. A test could check that the view is disposed after both an OK and a cancel result.